The reader-mapping extension file carries dead code: an unused import of Microsoft.SqlServer.Server, a no-op reassignment of the reader before its cast, and an entity instance in BuildProperties that nothing reads. It obscures what the code does and invites warnings. Remove it without changing behaviour.

Right now the mapping method reassigns reader to "reader as SqlDataReader ?? reader". That always yields the same object, so it does nothing. The real conversion is the hard cast to SqlDataReader on the next line, which the comment says throws InvalidCastException for any other reader. BuildProperties creates a new TEntity and never uses it. Its only visible effect is to run the entity's constructor once per call, and that is probably not a side effect anyone depends on. No type from Microsoft.SqlServer.Server is used in the parts I'm touching, and I still need to confirm nothing else in the file needs it.

I'm only deleting, not restructuring, so the cast semantics and the property map built once per call stay the same. The same kind of cleanup goes into the client model's GetName and the mobile period code, where temporaries like Org and _f are dropped. A test should confirm that a SqlDataReader still maps rows and that a non-Sql reader still throws InvalidCastException.